Tracked objectives don't react to what the player actually does. Today nothing follows progress on a collect-items goal while play goes on. The objective panel never refreshes as items are picked up, a condition the player has already met stays listed as if it were still open, and completion is never announced. Picking items up and finishing a stun interrogation also go unreported, so nothing else can respond to them. I want the panel to show live counts such as "Wood 2/3" as items are gathered. Once every required condition is met, the objective should be announced as complete exactly once and its met lines should leave the panel.

Right now ConditionGroup only registers itself in AllConditionGroups. It holds no state about progress. HUD.FillConditionGroupDescription hides a completed condition only when ForceComplete is set, so a met collect goal keeps showing. The ConditionGroupUpdated and ConditionGroupCompleted events exist, but nothing I can find raises them. EntityPickedUpItemEvent and EntityInterrogationFinishedEvent carry no data. The Interrogate coroutine has a failure branch that does a `yield break`, so there is no single end point where a "finished" event could fire.

The first option the code suggests is to drive progress from a pickup event. That misses items gained in other ways, such as crafting, chest exchange or GiveItem in scripts. So I'll poll instead. ConditionGroup.Update will ask CollectItems how much the player holds, using a new Collected that caps each item at its Amount, and whether the condition IsMet. It caches Progress and Met on each ConditionDescription. It raises Updated only when progress changes, so the panel doesn't rebuild every frame. It raises Completed once, when every Required condition is Met or ForceComplete, and latches Completed so later frames do nothing. The HUD then treats Met like ForceComplete. Optional conditions never block completion. If PlayerActions.Instance is null, Update simply skips. I'll still add Entity and Item to EntityPickedUpItemEvent and raise it in both PickUpItem and PickUpItemSource. For Interrogate I'll restructure the branches into an if/else so both paths reach one final EntityInterrogationFinished trigger that carries humanoid.Entity.

For the test in this file, I'll reuse ObjectiveTests.ObjectivePanel, which needs to become internal. The test sets up a group with one collect condition of 3 wood and 2 stone, enables tracking, and picks items up through real Interact presses. The pickup helper waits until the item count actually changes before moving on. After two wood it asserts the panel reads "Wood 2/3" and that no completion has fired. After the rest it runs a few extra frames and asserts Completed fired exactly once, which checks the latch. It then asserts "Wood" is gone from the panel, which checks the HUD hiding met conditions.

The existing stun test gets a subscription to EntityInterrogationFinished. It asserts the event names the stunned enemy, so the payload and the new shared exit of the coroutine are covered. The failure path should probably get its own coverage later.